When nodeDiameter is not 1, the pathfinding grid's nodes are placed off-centre on the x and z axes, because the corner offset is always half a unit. Node centres should sit in the middle of their cells for any node size, so positions and walkability checks line up with the world.

In Create, bottomLeft starts at transform.position, moves back by half of gridWorldSize on each axis, and then adds a fixed half-unit vector on x, y and z. The comment there admits this is only half a cell when nodeDiameter is 1. With any other diameter, every node is shifted by (0.5 − nodeRadius) on x and z. That skews where the nodes are placed for the whole loop over gridSizeX, gridSizeY and gridSizeZ, and probably also any world-to-node lookup that assumes centred cells.

The fix is to offset x and z by nodeRadius, which is already half a cell. I keep y at 0.5 because the vertical dimension is a layer one unit tall, not a node-sized cell, so nodeRadius would be wrong there. I also rewrite the comment to say this. The world-to-node conversion is probably worth a look to check it rounds the same way.

A test should build a grid with a nodeDiameter other than 1 and assert that the first node's x and z sit at the corner plus nodeRadius, while y stays at the corner plus 0.5.